Source comments still point readers to internal planning labels such as "P2" and "P6.1-R1". The companion membership code cites ADR numbers, links and overview sections in the same way. Outside those documents the labels mean nothing and go stale. Comments should stand on their own and describe what the code means, with no behaviour change.

Right now the summary on MonitoringProductDefaults says the snapshot comes from the "P2" product definition. The comment on DevelopmentBetaInitialCandidateThresholdDba calls the value the "P6.1-R1" development candidate starting point. Both labels are phase or round tags from planning material. They tell a future reader nothing and will drift as plans change. The membership snapshot comments have the same problem with ADR references and "速览 §八". I'm cleaning those up alongside this file, and probably other files need the same sweep.

I'll drop only the tags and keep the substance. The constant stays a development-build starting point, not a production default, and must not be used as a real measurement conclusion. Both constants keep their values: the version stays "a-weighted-rms-v3" and the threshold stays 72. I won't rewrite the wording beyond removing the labels. Only comments change, so no test is needed. I just need the build to stay clean.